The web map/layout control misbehaves in several situations. A description lookup that finds no matching frame still hands back a description instead of signalling "not found". Turning on MIME image data, or refreshing a layout without MIME data, crashes with a null reference when no state manager is set. Panning a rotated map moves in the wrong direction. Drawing an image that has no map frames throws. Exporting a layout can fail because the image URL is read after the server context has been released. These paths should behave correctly and not throw.

I am looking at a handful of separate faults in this control, each small. The frame description lookup returns mapDescription from inside its loop when it finds a match, but it also returns mapDescription after the loop ends. That turns "no match" into whatever value the variable last held, so callers cannot tell a miss from a hit. The fall-through should return null. I still need to check each caller and make sure it handles null rather than using the result straight away.

Two spots read the state manager without checking it. The MIME data setter reads m_stateManager.IsSessionStateEnabled even though its own comment says this needs m_stateManager to be set. The layout image branch calls this.StateManager.IsSessionStateEnabled in an else-if. When no state manager exists, both throw. I will guard both with a null check and go through the StateManager property in the setter as well, so the two places agree. With no state manager, the setter leaves m_useMIMEData as it is and does not force it off. That fits because the requirement for session state only matters once a state manager exists. The loop over image.Maps in the draw path gets a null condition too, so an image with no frame collection simply draws no frames.

The pan code rotates the direction vector by -rotation. The map rotation is probably in degrees, while the geometry transformer's Rotate most likely expects radians. At present any non-zero rotation sends the pan in a nearly random direction. Converting with PI/180 at the call site fixes this without touching how rotation is stored elsewhere.

The layout export reads lyrImage.URL and hands lyrImage to comReleaser only after the context-release block. The comment says that for a non-pooled object the release sets m_context to null, so the ILayoutImage may no longer be usable by then. Moving both calls to just after ExportLayout, before the release, is simpler than keeping the context alive longer. The release logic stays as it is. Tests should cover these cases: the lookup with no match returns null; setting MIME data with no state manager does not throw; rendering with a null Maps collection does not throw; a pan at 90 degrees rotation moves the center in the expected rotated direction; and a non-pooled layout export returns a non-empty URL.